In the mode selection script, the two fade coroutines are named FadingDelay and FadingDelay1. Those names say nothing about where each one leads. One goes to gameplay for free mode and the other to level selection for racing mode. Give them names that state their destination so the script is easier to read and maintain, with no change in behaviour.

Right now ModeSelection has two private coroutines. Free-mode selection sets IsFreeMode true and IsRacingMode false, enables the AudioSource, and starts FadingDelay. Racing-mode selection sets the flags the other way and starts FadingDelay1, which calls Fade.BeginFade(1) and waits one second. The doc comments on both just say "Gameobject fading delay". The trailing "1" is the only difference between the names, so a reader has to open each body to learn which scene it loads. I'm renaming them by destination: GamePlayFadingDelay and LevelSelectionFadingDelay. This is a pure rename. Bodies, timings and the static flags stay as they are.

Both methods are private, so the only callers should be the two StartCoroutine calls inside this class, and I update both. I'm using the method-reference form of StartCoroutine, so the compiler will catch any missed reference. A quick search for the old names used as strings, for example StartCoroutine("FadingDelay"), is still worth doing. I'm renaming the numbered loss-animation coroutines in OpponentJumDetection the same way, for consistency. No new test is really needed. Checking by hand that each mode button still fades into the same scene as before is enough.